On the new sales form, several controls do nothing when used. Choosing a month in the month combo does not fill in the from/to date pickers with the first and last day of that month. Button15, which should set the barcodes on the grid rows automatically, does nothing. The SEI buttons neither show their notice and open the touch sales screen nor run their selection step. The same kind of failure shows on the credit-note form, with dead buttons, grid double-clicks and F1 lookups. Every one of these controls should again respond as it is meant to.

Each of these procedures has the right body and a standard event signature, taking sender plus EventArgs or a derived type such as KeyEventArgs or PopupEventArgs. None of them has a Handles clause, though. In VB.NET a Sub named cmbmes_SelectedIndexChanged is not tied to the event by its name. Without Handles, or an AddHandler somewhere, it never runs. So the month combo, Button15, btn_SEI, btn_SEI_seleccion and the ToolTip popup are all inert in this file. The sibling partial files of FrmVentaNuevo, and FrmVentaNC, have the same fault on their buttons, key handlers, grid double-clicks and combo changes.

The fix is to add "Handles control.Event" to each handler, naming the control and event that the method name already points to. I prefer that to AddHandler calls in the constructor or Load. It keeps each binding next to its handler and matches how the designer normally wires WinForms events. Before I do it, I still need to check two things in the designer partial. Each control must be declared WithEvents, or Handles will not compile. And no handler may already be attached by AddHandler, or it would run twice.

The empty handlers, ToolTip_Popup and the TextChanged and Enter stubs, are wired too so that all of them are consistent, even though they do nothing. Once cmbmes is wired, its handler fires on every change of selection, including one set from code, so it rewrites dtdesde and dthasta each time. A test should pick a month in cmbmes and check that the pickers show that month's first and last day. It should click Button15 and the SEI buttons and see their effects, and press F1 in txtcodigo and txtproveedor on both forms and get the lookup lists.